Building Obj_VentasCC gives compiler warnings about unused variables. They come from the numeric property setters that catch FormatException into a variable named fe and never use it. These warnings hide real ones, so I want the build free of them. The setters must keep working exactly as they do now.

Several setters in Obj_VentasCC follow the same pattern. CANTIDAD, PRECIO_NETO and PRECIO_LISTA in this file, and PRECIO_LISTA_RACION, IMPUESTO, TAMANO, PESO_VOLUMETRICO, PESO_BRUTO and another PRECIO_LISTA in a related class, each parse the value with Decimal.Parse under the es-CL culture and replace the comma with a dot. On failure they catch FormatException as fe and throw S_Excepcion with a Spanish message. The fe variable is never read, and the compiler warns about every one of them.

The smallest fix is to drop the variable name and keep the typed catch. I don't want a bare catch, because that would also swallow OverflowException or ArgumentNullException and change what callers see. Passing fe to S_Excepcion as an inner exception would depend on constructors I haven't checked. Nothing else has to change. A test should confirm that a non-numeric value still throws S_Excepcion with the same message, and that a value like "12,50" is still stored as "12.50".